Filling a horizontal span in a 1-bit-per-pixel bitmap changes pixels outside the span when the span starts partway into a byte and also ends inside that byte. Pixels to the left of the start get set or cleared too. Only the pixels inside the span should change.

For the first, possibly partial, byte of a span, the code builds a mask from `255 >> bitOffset`, which keeps bits bitOffset through 7. It then shifts that mask left by `(8 - (bitOffset + count)) & 7` to cut off the bits past the span's end. The left shift does remove the trailing bits, but it also moves the start of the mask toward the high bits. Take x=3 to x=5. 0x1F shifted left by 2 gives 0x7C, which covers bits 1 to 5 instead of 3 to 5. So bits 1 and 2 are wrongly set or cleared in `layout.SelectServer[1]`.

The fix is to keep the start mask in place and intersect it with an end mask, `255 << ((8 - (bitOffset + count)) & 7)`. For the example this gives 0x1C. When the span reaches the end of the byte, the shift is 0 and the end mask is 255, so the result does not change. The byte cast already discards the high bits. I also fix the comment that walks through the example. Tests should cover a mid-byte span (3 to 5 must touch only 0x1C), a single pixel, a span ending exactly at a byte boundary, and a span starting at bit 0. Each should be checked for both a zero and a non-zero `valuesEnabled`. Any similar partial-byte masking elsewhere probably deserves a look.